The main window's public flag that records whether a device is currently connected is spelled "Conneted". Every page that shows device state or builds the connect/disconnect button reads or sets it under that misspelling. The transaction counter property on the main window has a similar typo, "CompleteTransactionCout". These names are easy to mistype, hard to search for, and look careless to anyone reading the code. The flag and the counter should be spelled correctly everywhere they are declared or used. Connect, disconnect and scan behaviour must stay exactly as it is.

The main window declares a public bool, Conneted. The Bluetooth and USB SDK callbacks set it to true on connect and false on disconnect, just before they invoke ActionConnected. The device status page sets it as well. This page reads it in several places. It is checked in the connect handler, where an already-connected device is reported instead of connected again. It is checked in the Bluetooth selection branch, which decides whether the chosen row is the live connection and should be disconnected. It gates the Bluetooth scan, which only runs when nothing is connected. It is also read in the USB panel switch, in UpdateConnectButton, and in the grid selection handler that sets the button to CONNECT or DISCONNECT. The only problem is the name. The logic around it is fine.

I am doing a plain rename of the field to Connected and leaving it a public field. Turning it into a property, or routing state through ActionConnected, would change how it is assigned and risk a different order between setting the flag and firing the callback. That order matters because the callbacks assume the flag is already current. Every condition keeps its exact shape. The negation in the scan check stays, and so does the pairing with ConnectedPortInfo != null. I leave the Chinese comment in the selection branch alone.

The field is public, so any reference I miss is a compile error rather than a silent fault. That makes a build the real check for completeness. Anything that reaches it by reflection, by string, or from XAML bindings would not fail the build, so I still need to search the project for the old spelling. I also rename CompleteTransactionCout to CompleteTransactionCount on the main window. Its users live outside this page, probably on the transaction pages, and I still need to find and update them. One comment in the Bluetooth disconnect callback names the flag. It says the flag and ActionConnected are never updated when the form exits early. I update that comment so it keeps matching the code. The main window's names BBDeviceConnectType and BBDeviceConnectedType both appear here and are confusing, but they are spelled correctly, so I leave them.

No behaviour changes, so a test would only pin down what already holds. After a connect callback, the connect button should show DISCONNECT when the connected device's row is selected. After a disconnect, a Bluetooth scan should run again. A successful build and a search that finds no remaining "Conneted" or "Cout" cover the rest.